The login view model uses cryptic local variable names (ll, phoneno, l) in the language restore logic, the phone number validation step and the language selection handler. This makes the code harder to read and review. For example, "phoneno" actually holds a user search object, not a phone number. Rename these locals so they say what they hold. Behaviour must not change.

Three locals in this view model are hard to read. In the constructor-area setup, `ll` is the language read from KeyDataService under SelectedLanguageKey. It is used to mark the matching entry in Languages as selected and to set Language. In the phone validation path, `phoneno` is a UserSearchDto whose UserName is set to PhoneNumber before being passed to SecurityDelegate.ValidatePhoneNo. So the name is misleading, since the object is not the number itself. In DoSelectLanguageCommand, `l` is the element at the given position, which gets Selected = true and becomes Language. I'll rename them to savedLanguage, userSearch and language.

This is a pure rename, so I'm not touching logic. That includes the First call, which still throws if no Id matches, and the ElementAt bounds. Each variable is local and its scope is short, so no callers or other files are affected. One thing to check is that the name `language` doesn't clash with anything in DoSelectLanguageCommand. The property is `Language` with a capital L, and C# is case-sensitive, so it doesn't. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming the project builds.